The counter used to number JSON-RPC request ids is named m_iConnectionId. It counts messages, not connections, so readers take it for a connection identifier. It should be named for what it holds, consistently in every request method.

Each request method builds a ClientMessage with "2.0", the method name and ++m_iConnectionId. That includes GetFieldBusDataNameAndUnit and RequestFieldBusSnapshot in this file. The pre-increment gives every call a fresh id, so replies can be paired with their requests. The comments already say the counter is shared by every request method of the class. Nothing about it tracks a connection, so the name misleads anyone reading the pairing logic or wondering whether a reconnect resets it. I'm renaming it to m_iMessageId. Keeping the old name and adding a comment would leave the confusion at every call site.

This is a pure rename. Behaviour must stay the same: still pre-increment, still one shared counter. The field declaration lives elsewhere and has to change too. So does every partial file that uses it: sweep count, channel calibration, field bus transfer, configurations. Comments that mention the old name need the same update. A search for m_iConnectionId should come back empty. A test should pin down that successive requests carry strictly increasing ids.